Today the skill variation lookup builds its behavior-id tables from the first source it is given and then reuses them for every later source. When a second source is processed, results come from stale data. Each source should get tables built from its own behavior ids.

Right now BestVariation fills the static `rows` and `common` dictionaries only when `rows` is null. They are keyed by the last three digits of a behavior id and built by walking `src.Behavior`. After that, any other `ErExtract.Source` is scored against the first source's ids. The doc comment even says this: filled on the first call only. The cache has no idea which source it belongs to, so a second extraction in the same process quietly gives wrong variations.

I'll remember the source the tables were built from and rebuild whenever a different one comes in. Reference equality is the right check, because the same source object means the same data. I'm holding that source in a WeakReference so a finished source can still be collected. If it has been collected, TryGetTarget fails and we simply rebuild, which is correct. I also have to update the doc comment. A test should run two sources with different behavior ids one after the other and confirm the second result reflects only its own ids. It should also confirm that calling again with the same source still returns the same result.